The generated properties code imports namespaces it does not use: ibex4.properties.expression, ibex4.properties.pageproperty and ibex4.formattingobjects.pagination in the generated namespace, and pageproperty again in the compound namespace. These imports clutter the file and tie it to namespaces it does not need. The file should import only what it uses, and it must still build and behave exactly as it does now.

The file declares several namespaces, and each opens with its own set of using directives. In the ibex4.properties.generated block, the imports for ibex4.properties.expression, ibex4.properties.pageproperty and ibex4.formattingobjects.pagination appear to be unused. The ibex4.properties.compound block, where the abstract Space class derives from Property, also imports ibex4.properties.pageproperty without needing it. Removing these directives changes nothing at runtime. The risk is at compile time: if any type in those blocks resolves only through one of these namespaces, the build breaks.

Before dropping each using, I search its block for types that come from that namespace. I keep the directives the file actually relies on, such as ibex4.properties.shorthand, compound and special. Since this code is generated, the template or generator that emits these imports probably needs the same edit, or the next regeneration will put them back. No new test is needed. A clean build, with the existing property-resolution tests still passing, is the check that matters.